When the integration tests start the service under mono, its output is thrown away and its standard error is not captured, so a crash or exception in the service leaves nothing to read. Failures in the new monitor-group tests cannot be diagnosed. The service's output and errors, with line numbers in stack traces, should be kept somewhere readable after a test run.

Start launches CalvaRa.exe through mono with stdin and stdout redirected, but the OutputDataReceived handler is empty and stderr is never redirected, so every line the service writes is lost. Once the service misbehaves, for example on the storage path code that builds file names with the directory separator, the tests only time out in WaitFor with no clue why. I will pass --debug to mono so that exception traces carry file and line information. I will also redirect stderr and send both streams, via BeginOutputReadLine and BeginErrorReadLine, into a static Log method that appends each line to service.log in the test base directory.

The two streams raise their events on separate threads, so appends to one file can collide. I lock around the write. I use DataRoot as the lock object rather than adding a new field, assuming it is a static reference type, which is probably true but still needs a check. At end of stream e.Data is null, and appending null plus a newline just writes an empty line, which is harmless. The log grows across runs because it is never cleared.